In the accounting-code form, the OK button and the two code boxes (Moien and Tafzili) each check the codes in their own way. The OK button has its own four-character length checks and its own messages, so the rules and wording can drift from what the boxes enforce when the user leaves them. Pressing OK should apply exactly the same rules as leaving each box.

Today the OK handler sets _Error to true, so a failed check keeps the form open. It then trims textBox_Moien_Code_BesInMarkaz and requires exactly four characters, showing a message and selecting the box if not. It repeats this for textBox_Tafzili_Code_BesInMarkaz. The textBox_*_Validating handlers already exist, and I expect they hold the real rule. Keeping a second copy in the click handler invites divergence. So I will call those handlers directly with one CancelEventArgs. I check Tafzili only if Moien did not set Cancel, which keeps the one-message-at-a-time behaviour. I return when Cancel is set, leaving _Error true.

Before I rely on this, I still need to confirm that each Validating handler shows its own message and moves focus to its box. If one only sets Cancel, the user gets a silent refusal. I also need to confirm that neither handler depends on real focus-change state. Tests should cover four cases: a short Moien code shows a message and keeps the form open; a valid Moien with a bad Tafzili does the same for Tafzili; both valid in new mode reaches the Yes/No confirmation; and messages match leaving each box.